In the character select screen, switching between the ninja, scroll and summon tabs breaks the icon grid. After opening the summons tab, which has fewer icons, and then going back to the ninjas, the icons that were hidden are not drawn and shown again. The player cannot see or pick part of the roster. The wanted result is that every tab, whenever it is opened and in any order, shows all of its icons with the right sprite, or with the default sprite when an entry has none.

When a tab is opened, the refresh loop walks 选项实例 up to the tab's count. For each slot it sets the sprite through GetComponentInChildren<Image>(), using the pool's 图标贴图 or 默认选项贴图. Slots at or beyond 打断计数 are hidden for the current page. The call without arguments skips inactive GameObjects, and that includes the instance itself. So after the summons page has hidden the upper slots, the next ninja refresh probably finds no Image on those slots. It then either throws on the null or leaves them unfinished, and they are never shown again. The bug only appears on the way back from a shorter tab, which is why a plain first visit to the ninjas looks fine.

One fix is to reactivate the slots before their sprites are assigned. That means reordering the refresh and touching the show and hide logic around 打断计数, which is more to get wrong. I would rather let the lookup include inactive objects by passing true. The sprite is then set whether or not the slot is currently active, and the existing visibility handling stays as it is. The same lookup appears in both branches of all three tabs, ninja, scroll and summon, so I change all six calls. A scroll to summon to scroll round trip hits the same path. I still need to check that each slot's Image is the one the lookup should return and not some other Image deeper in the prefab. Adding inactive objects to the search could change which Image is found first.

The test should follow a player's route: pick a ninja, then a scroll, then a summon. Then it goes back to the ninjas and asserts that the visible icon count is 23 before confirming. The existing line-up assertions should still pass after that.